The static field that holds the scale of the most recently loaded map object is named as if it held an object id. That misleads anyone reading or using it. Give it a name that says it is a scale, so code that reads it is clear.

When an object sheet is loaded, the loader stores it in Objects under its key and calls Touch for the LRU stamp. Then it writes loaded.GetScale() into a public static int called LastObjectId, which starts at 1. The value is a scale, not an id, and the key is a uint while this field is an int. The name invites a caller to treat it as an identifier, maybe even as a key into Objects. Renaming it to LastObjectScale fixes the meaning without changing behaviour: same type, same default of 1, same assignment point.

I'd rather rename than add a second field and keep the old one, because two names for one value would drift. Since the field is public, any other code that reads LastObjectId has to be updated with it; I still need to search the project for those uses. A test only needs to confirm that after loading an object the field equals that object's GetScale().